When the user presses Escape during a face offset or modification, the early-exit `ModificationResult` built in this file carries only a success flag and a message. Cancelled results should also carry an explicit empty set of evaluations, so callers can treat cancellation the same way as any other result.

At each of the three `CheckEscape()` points in this routine, the code returns `new ModificationResult(false, Properties.Resources.UserTermination)`. These checks sit before the nominal face geometries are fixed up, inside the loop that gathers `IFaceGeometryReplacement` collections, and just before a modification is completed. These returns use the two-argument form. I want the three-argument form, which also takes a collection of `IEvaluation`, so that a cancelled result reports its evaluations explicitly instead of leaving that part unset.

Passing `EmptyCollection<IEvaluation>.Default` is better than allocating a new list at each exit. It shares one read-only instance, and it tells the reader that a cancel produces nothing. Passing null would push null checks onto every consumer. I should still check whether the two-argument constructor is used anywhere else and should move to the same form. A test should cancel at each of the three points and assert that the result is unsuccessful, carries the `UserTermination` message, and has an empty, non-null evaluation collection.